When the fight message object is turned off and then on again, the message and its sound play twice at the next wave start, and once more for each further re-enable. The fight message should show, and its sound play, exactly once per wave start however often the object has been toggled. A regression test in the waves tests should pin this down, so the duplicate playback cannot quietly return.

FightMessageCtrl finds every SpawnWavesManager in its enable handler and subscribes OnWavesStarted to each manager's WavesStarted event. A comment there already admits that the handlers are added on every enable and never removed, so each disable/enable cycle stacks one more subscription. When the wave begins, the handler runs once per subscription, and the sound plays that many times. The fix is an OnDisable that walks the cached _waves array and unsubscribes OnWavesStarted. That pairs each subscription with its removal and keeps the managers from holding a handler on an inactive object. I could guard against duplicates in the enable path or subscribe only once in Awake. But mirroring enable with disable is the usual Unity pattern, and it also stops an inactive message from reacting to waves. Although I unsubscribe from the same cached _waves array, a manager spawned while the message is disabled is picked up at the next enable through the new FindObjectsOfType call.

The test builds an arena with one wave and a fight message whose showMessageSound is "pickup" and whose additional sounds are empty. It turns the message off and on, calls Begin, and runs a few frames. It then asserts that exactly one AudioSourceController is playing, which catches a doubled playback.